The bulk-add host wizard no longer builds because it still refers to installation types, host status and network state values that the shared vimPXE enumerations no longer have. The sibling host wizards and the ESX host class already use the current names. This wizard should compile again and behave like its siblings: stateless hosts get the NFS and VMware Tools pages, stateful hosts get the boot and Anaconda pages, and each newly created host starts in the same "new host, network state unknown" condition the other wizards use.

Today this wizard seeds its template `_Host` and every `hostToAdd` with `pxeHostStatus.gray`. It branches on `pxeInstallationType.PXE` and `pxeInstallationType.iPXE` to decide which pages to create and add. Near the end of host creation it forces `hostToAdd.hostStatus.networkState` to `pxeHostNetworkState.inMaintenance`. The other files moving alongside this one use `stateless`/`stateful` for installation type, `NewOne` for a freshly added host, and `unknown`/`OffLine` for network state. So these references almost certainly no longer resolve, and the file fails to build. The `Vmomi = VMware.Vim` alias at the top is probably unused as well, so I'll drop it.

Mapping the installation types follows from what each branch does. The `PXE` branches create and add `myTocNFS` and `myTocVMToolsVersionPage`. The sibling wizard adds those same pages under `stateless`, so `PXE` becomes `stateless`. The `iPXE` branches add `myTocBoot` and `myTocAnacondaPage`, and they also write the vCloud Director pVDC fields onto the shared template `Host`. The sibling adds boot and Anaconda under `stateful`, so `iPXE` becomes `stateful`. I need to change every occurrence together: page construction in `Init`, page ordering in `AddPages`, and the pVDC block in host creation. If they drift apart, a page could be added that was never constructed, or the reverse.

For the initial status I'll use `pxeHostStatus.NewOne`. The constructor-based sibling wizard now seeds its host with that value, and it is the closest match to the "new, not yet handled" meaning that `gray` had. For the forced network state I'll set `pxeHostNetworkState.unknown`, as the sibling wizard does where it used to force `manual`. I considered adding compatibility aliases to the enums so old names like `gray` keep working. That would leave two vocabularies side by side, while the other wizards have already moved to the current names, so I'll follow them instead.

There is a side effect to accept. `hostToAdd` is already set to `unknown` much earlier in host creation, so the late assignment no longer changes anything. Its comment still says every created host starts as inMaintenance, which is no longer true, and the iPXE comment on the pVDC block now refers to what is called `stateful`. Both comments need a look so they don't mislead. The `myTocAnacondaPage != null && myTocBoot != null` guard still protects the stateless path, since those pages only exist for stateful hosts. The pVDC quirk stays as it is: in stateful mode the settings go onto the template `Host`, not onto `hostToAdd`. Renaming the enum values doesn't change that.

Beyond this file, the other host wizards and the host status code are being moved in step. Any remaining place that stores, serializes or compares these enum values by name or number needs a check. Hosts saved under the old values might deserialize differently, and I don't know that yet. I'll search the project for leftover `gray`, `PXE`, `iPXE` and `inMaintenance` references.

A test should build this wizard once with a stateless template and once with a stateful one. For stateless, the page list should include the NFS and VMware Tools pages and no boot or Anaconda pages. For stateful it should be the reverse. It should also check that every host produced by a bulk add has `Status` equal to `NewOne` and `networkState` equal to `unknown`. Finally, it should confirm that with a connected vCloud Director in stateful mode the pVDC fields still land on the template host.